The trace call that logs "queueSpec: " in this v6 internal class passes its argument through an explicit `(object)` cast that adds nothing. The cast makes the trace code noisy and out of step with the cleanup going on in neighbouring v6 classes. It should read as a plain call, with the traced output unchanged.

When tracing is on, this method traces the destination it was given. It builds a string from "queueSpec: " and `queueSpec`, which is a `WMQDestination`, and it first casts `queueSpec` to `(object)` inside the `append` call. Nothing seems to need that cast. `queueSpec` is a reference type, so `append` should probably resolve to its object overload anyway and the output should match. The cast is just clutter. The same cleanup is under way in `MQMessageConsumer`, `MQQueueBrowser` and the broker subscription code, where `(object)null` and typed-null casts go away. I should keep this file consistent with those.

I'll drop only the cast and leave the trace message, the `Trace.isOn` guard and the `checkQueueAccess` call alone. If another `append` overload became ambiguous, the compiler would flag it, but one that got picked instead would compile silently, so a build alone is not the real check. A test could turn tracing on and confirm the "queueSpec: " line still prints the destination's string form.